When the extractor saves a CLR assembly's files (the .pdb, the .cs sources and the assembly itself as a .dll), the output path is joined with hard-coded backslashes. Where backslash is not a directory separator, these files end up with backslashes inside their names instead of in the Assemblies\Files folders. Assembly output should land in the correct folders on every platform, so extraction and its tests behave the same everywhere.

The assembly branch builds each target by concatenating _strDirectoryOutput with "\\Assemblies\\Files\\" or "\\Assemblies\\Files\\Sources\\" and file.Name, then passes the result straight to File.Create. The .cs branch also builds a FileInfo from the same string and calls CheckDirectory on info.DirectoryName, because source names can carry subfolders. On a system where backslash is an ordinary character, FileInfo sees one long file name. DirectoryName then points at the output root, no Sources subfolder is created, and the file is written flat with backslashes in its name. The .pdb and .dll branches fail the same way.

I want to run every such path through one translating helper, probably a LocalPath method next to CheckDirectory, applied to the whole concatenated string. I prefer that to Path.Combine because the separators are baked into the literals, and file.Name itself may contain backslash separators from the server. Combine would not convert those. The FileInfo and the File.Create for .cs must get the same translated path, or the folder that gets created and the file that gets written disagree. The culture-sensitive EndsWith matching stays as it is. Other places that build output paths with literal backslashes probably need the same treatment, so that still needs a look. A test should pin down that Clr.pdb and the Clr.dll land under Assemblies/Files, that Code/Sum.cs lands under Sources/Code, and that notes.txt is not written.